When a creature carrying another actor is drawn, the carried actor is drawn at a forced sort value, but the forced-sort flag stays switched on afterwards. Later sprite draws then keep using a forced sort value and can layer wrongly. Drawing the carried actor should leave the draw state as it found it.

In the branch that draws the carried actor, the code offsets xloc and yloc, sets bUseForcedDrawSortValue to true, saves fForcedDrawSortValue and sets it to 0, then calls DrawSpriteToScreenCoordinates for actorImCarrying. After the call it restores only the sort value and returns early. The flag is never reset, so anything drawn after this path probably inherits forced sorting at whatever value is current. The comment above even spells out that only the sort value is restored.

I'll save the flag's prior value next to the sort value and restore both after the draw, before the return. Restoring the old value, not setting it to false, matters because a caller may already have forced sorting on and should get that state back. The comment needs rewording to match. A test should draw a carrying creature with the flag first false and then true, and check that both the flag and fForcedDrawSortValue come back unchanged.